The array-based `CreatChild` overload leaks UI child items. When it rebuilds the layout, old items that are not reused are dropped from tracking but never pooled or destroyed, so they stay in the scene. It also never removes matched items from the temp list. It should release leftovers the same way the other overload does. Separately, taking an item from the pool can return a destroyed (null) entry, and that needs to stop.

Today the array overload of `CreatChild` matches each entry against `tempList`, calls `Init` and adds it to `mCloneList`, then clears `tempList` without releasing anything. The doc comment even calls this out as different from the other overload. Any old item that isn't reused stays alive in the hierarchy with no owner. The fix is to bring it in line with the sibling overload. I remove each matched item from `tempList`, and once the loop ends I pass the remaining entries to `EnQueue`, iterating backwards. Then I clear the list and rewrite the doc comment to say the overloads now behave alike. Whether `EnQueue` pools or destroys depends on `EnableQueue`, and that is probably already handled inside it. I should still check.

Pooling more items makes stale entries more likely. Destroyed Unity objects compare equal to null, so `CreatObj` can't just `Dequeue` once. I loop until I find a non-null item, and if the queue runs out I fall back to instantiating the prefab. Tests should pin down three things: unmatched old items end up in the queue or get destroyed, a matched item is never enqueued, and a destroyed pooled item is skipped.